Looking up an object's description through its main relation column relies on the old shared key column name constant. Key column names now belong to each factory. The lookup should use the related factory's own key column so the related object is still found and its description shown.

When a business object has a MainRelationColumn on its mFactory, the code swaps in the related object by calling GetBusinessObject on mainRelationColumn.Factory. It passes the job, an unqualified KeyColumnName, and the value of the relation column. That name used to resolve to a const on BusinessObjectFactory, which returned "UID" for every table. The factory now exposes KeyColumnName as an instance property. So the bare name either no longer resolves here or resolves to whichever factory instance this code sits in. That is probably not the factory being queried.

The call should read KeyColumnName from mainRelationColumn.Factory itself, because that factory owns the table being searched. Hardcoding "UID" would only repeat the old assumption. When there is no main relation column, the object stays as it is, and the later null check and HasColumnValue("Description") check still guard the result. The Exporting using looks unused and can go, though that is worth confirming. Other places that use KeyColumnName or SaveIdColumnName as constants probably need the same change. A test should show that an object with a main relation column reports the related object's Description.